After returning to the menu scene from FriendHome or RankerHome, the bottom MenuBtnUI bar can stay hidden, because the kept bar object is inactive there. The top menu should reliably show the bar again in the menu scene, so players can keep navigating.

Right now the top menu looks up the bar with GameObject.Find("MenuBtnUI"). That only finds active objects, so a cached menuBtnUI reference is kept and reactivated when the search fails. In the menu scene, though, the kept bar is inactive, probably because it is registered for unload in MenuBtnUI.OldQuestInfoRefresh. If this component never cached the reference, for example because it was created fresh in that scene, then Find returns null, menuBtnUI stays null, and SetActive(true) never runs.

My fix adds a fallback. When Find fails and the cache is empty, I take the object from the MenuBtnUI.instance singleton. I restrict this to StagePropertie.GameMode == GHGlobal.GameMode.Menu, so other modes that deliberately have no bar are not changed. An active object found by name still wins, and an existing cache is never overwritten by the instance fallback. A test should enter the menu scene with the bar inactive and an empty cache, then confirm the bar becomes active.